Three user-data bugs need fixing. If the saved user data fails to parse, the error is logged but the instance is still left with nothing loaded, so every property access afterwards throws. Changing silver stores the new amount before the UI is notified, so listeners get the new value in both the old and new slots and cannot animate or compute the change the way they can for diamond. The item-count setters check the stored count instead of the incoming one, so negative counts get saved and valid writes are silently dropped. Parse failure should leave usable data, silver notifications should carry old and new values, and negative item counts should be stored as 0.

When loading user data, the code calls FromJson, logs "load user data error!" if the result is null, and then assigns the result to userData anyway. One failed parse leaves userData null, and every later getter or setter that dereferences it throws. I only want to assign inside an else branch, so a failed load keeps whatever userData held before. I still need to check what that prior value is at this point. If it can already be null, the guard alone does not prevent the exceptions and I need a default instance there.

The silver setter writes userData.silver first and then builds each parameter array from StringUtils.Base64StringToInt(userData.silver). The "old" slot therefore always equals value. The doc comment admits this is unlike diamond. I can't just move the write to the very end, because MainPanel's "ChangeGold" handler probably reads the amount back from here. So I'll move the write to just after updateParam is captured and just before the MainPanel notification. Every earlier listener, including UIMainTop and Shop, then sees the old stored value in the old slot. The paramOpen array carries only the stored value, so after this it reports the pre-change amount. I need to check that its consumers are fine with that. The doc comment should describe the new ordering and why it is there.

The five item setters, itemZhaDanCount, itemZhaYaoCount, itemCaihongCount, itemChuiziCount and itemSwitchCount, all test the field rather than value. A negative value is written through whenever the stored count is non-negative. Once the stored count is negative, every write resets it to 0 and the real value is dropped. Testing value < 0 fixes both problems in one change per setter. The getters already clamp on read, so the read side stays as it is. I'll shorten the doc comment to say the clamp applies on read and on write. The branch that handles non-negative values stays as it is. I'll check that it still stores value and keeps any side effects.

Tests should cover several cases. A malformed payload must not null out userData. For silver, UIMainTop and Shop should receive the distinct old and new amounts, and when MainPanel is called the stored silver should already equal the new value. For items, setting -3 should store 0. Setting 5 should store 5 even when the stored count was negative, for example from older saved data.